The spring pad script and other MonoBehaviours read badly. They import Boo.Lang.Runtime, disable compiler warning 109, and cast `this` to Component just to reach transform, audio and animation. Tidy them into plain, idiomatic Unity C# without changing what they do in play.

Right now `sping` reaches its own components through explicit `((Component)this)` casts. Those casts are redundant, because a MonoBehaviour already inherits the `transform`, `audio` and `animation` properties. The file also pulls in `Boo.Lang.Runtime`, which nothing in this class appears to use. It carries a `#pragma warning disable 109` that only hides "new keyword not required" warnings. I'll drop the import, the pragma and the casts, so the bounce reads as a plain `AddForce` with `bounceForce * transform.up` using `ForceMode.VelocityChange`, followed by `PlayOneShot` of `SpringSound` and `animation.Play()`.

The behaviour has to stay identical, since each call resolves to the same member whether or not the cast is there. Removing the pragma could bring back warnings elsewhere in the file, so I'll check for any. `Minotro` and the other scripts get the same treatment. Before deleting the Boo reference for the whole project, I still need to confirm that no script uses it. A quick play check should confirm the pad still launches characters along its up axis and plays its sound and animation.